Several schedule operations in the scheduled maintenance service fail in edge cases. If a schedule's maintenance type is changed while equipment is removed from it, that equipment keeps incomplete tasks. A new schedule that conflicts with more than one existing recurring schedule takes its equipment from only one of them. A synced schedule deletion that carries no battery or charger list is rejected. Removing battery "b1" from the sync schedule also wipes out "b10". A recurring schedule with a zero period, starting in the past, does not save promptly. All of these should behave correctly.

I am adding one regression test per failure to this suite, next to the existing schedule tests, and fixing each cause in the repositories and the service. In the service's save path, removed equipment's incomplete tasks go into tasksToRemove. When the maintenance type also changes, every incomplete task the schedule still has is retyped by UpdateTaskMaintenanceTypesForSchedule, and the result becomes tasksToUpdate. The removed equipment's tasks end up in both lists, and the update probably writes them back after they are deleted. The simplest fix is to filter removedEquipmentIds out of tasksToUpdate. Reordering the deletes and updates would depend on the order of writes further down, which I would rather not rely on. The test saves a schedule with two batteries, then retypes it to "equalize" and keeps only one battery. It then asserts that FindIncompleteTasksForEquipment is empty for the dropped battery.

The conflicting-schedule lookup joins EquipmentScheduledMaintenanceTask, filters bsmt.EquipmentId IN the new equipment list, and selects aggregates without a GROUP BY. The existing comment about a grouped query yielding a row of nulls suggests this. So all matches collapse into a single row, and only one conflicting schedule comes back. Filtering the join itself on the new equipment probably also skews any per-schedule counts. I am moving the equipment test into a subquery on smt.Id and adding GROUP BY smt.Id, so each conflicting schedule is its own row with its full joins. The test saves three schedules in order: A holds first and third, B holds second, and C holds first and second. Afterwards, FindMaster's EquipmentCount should be 1 for A, 0 for B and 2 for C. The null-Id filter stays as a guard, though its comment no longer needs to explain the ungrouped case.

In SyncTable, a record with neither battery_ids nor charger_ids reaches a Values call on null, as the current comment admits. A deletion from the server is exactly that kind of record. Skipping the join update with a continue when both lists are missing leaves those joins alone. I also noticed that DeleteById returns the result of the join-row DELETE rather than the schedule deletion. A schedule with no joins then reports failure, so I will return the DeleteAllById result instead. The test syncs a lone deleted record and asserts SyncTable returns true.

RemoveBattery does string replacements and then clears the whole list to null if the id still appears as a substring. Removing "b1" from "b10,b1" therefore empties it. Working on the parsed EquipmentIds and keeping every entry not equal to the id is both correct and simpler. An empty result still becomes null, as before. The test inserts batteries "b10" and "b1", adds both to the sync schedule, removes "b1", and expects exactly "b10" to be left.

The zero-period case is different. A recurring schedule with recurrence_period 0 and a start date ten days back probably makes the task generation step forward by nothing and never finish. I still need to look at the recurrence code to find where the period is used and decide how a zero period should be treated. The test runs SaveSchedule on the thread pool and races it against a 30-second delay, so a hang fails with "no answer" rather than blocking the suite. It then expects "created".

Alongside this, the early-completion query subtracts whole days from tick-valued dates. The to-do query counts equipment in the outer select. Those have their own tests in another suite, so nothing more is needed here.